When a points transfer to PAYBACK succeeds on the PAYBACK side but our own status update then fails, the transfer code tries to reverse the earn. Today it records a "Reverse" row and gives the retailer's deducted points back whether or not the reversal actually went through. The same happens on any exception, even one thrown after PAYBACK has already credited the points. Either way, a retailer can end up with the points both credited at PAYBACK and restored locally. Local points should only be restored when they are not still credited at PAYBACK.

In TransferPointToPayback, each detailer row goes through InvokeCreateEarnTransaction. When the response status is 1, the code runs the status stored procedure. If that comes back 0, it calls ReverseRetailerPointsFromPayback, which returns nothing. It then writes a "Reverse" row through USP_Insert_PB_PointsTransferDetails and calls RevertDedustedPoints. The outer catch calls RevertDedustedPoints unconditionally. The reversal helper logs its failures instead of throwing, so nothing here can tell whether PAYBACK accepted the reversal. A failed reversal therefore still produces a "Reverse" record and a local refund, while PAYBACK keeps the credit. The catch has the same problem: an exception after a successful earn refunds points that PAYBACK is still holding.

ReverseRetailerPointsFromPayback now returns whether the outside service accepted the reversal, and the sibling transfer path is being changed the same way. So I'll capture that result in a local flag and guard both the "Reverse" row and RevertDedustedPoints with it. If the reversal fails, the points stay credited outside and deducted here, and the client still gets the failure response. That matches the real state on both sides. I considered making the helper throw and letting the catch handle it. I didn't, because the catch would then refund locally, which is exactly the double credit I want to avoid.

For the catch, I need to know whether the earn for the row being processed was credited. I'll keep an IsEarnCredited flag, declared outside the try. It is reset to false at the top of each loop iteration and set to true as soon as the earn response status is 1. The catch then reverts only when the flag is false. Resetting it per row matters: without the reset, an earlier successful row would stop the revert for a later row that failed before its earn. I'll add a comment saying the guard covers only the current row. What RevertDedustedPoints actually undoes for a given ServiceNo and TransferId across rows still needs a look.

Tests should stub the earn and reversal calls and force the status procedure to return 0. With the reversal failing, there should be no "Reverse" row and no revert; with it succeeding, both should happen. The catch needs two cases: an exception raised before the earn succeeds should still revert, and one raised after the earn status is 1 should not. A multi-row case should show the flag resets between rows.